The Border subclass in NordeTor.UI.Controls.Components that animates its stroke colour has an unclear name, IxroLia. That name says nothing about what the control does, so code that derives from it or creates it is hard to read. It should get a descriptive name, and every use across the UI should follow. Behaviour must stay the same.

The class is a Border subclass. Its doc comment says its stroke colour can be animated towards a target colour to draw attention, and a start call does nothing if the animation is already running. The name IxroLia conveys none of that. Odometer extends it, and so do several dashboard, device and bulk-configuration views. Other code creates it in data templates and underlines, type-checks it in tap handlers and parent lookups, and casts the converter parameter to it. So the name leaks into many places. I'm renaming it AnimatedBorder, which describes what it is without tying it to one use. A shim subclass under the old name would keep the confusion alive, so I'm doing a straight rename.

Every reference has to move together: base-class lists, new-expressions, `is` patterns, the cast in the converter, cref doc comments and code comments. XAML roots for partial classes like Odometer and WidgetDataViewer probably name the type too, and they still need a look or the generated partials won't match their base. A test only needs to confirm the project builds and that the presence converter still applies the border and animation.